The BindingSource sort orders on our forms are assigned at the very end of InitializeComponent, after the EndInit and layout calls, instead of alongside the rest of each binding source's settings. This makes the designer code harder to read. It is also probably fragile if the designer regenerates the file. Each binding source should carry its sort order together with its other properties.

In this form's InitializeComponent, bscAccount gets its DataMember, DataSource and CurrentChanged handler in its own configuration block. Its Sort = "Account" is set much later, after navTotal's EndInit and between navAccount's and navTotal's ResumeLayout calls. The other forms follow the same pattern, with every Sort assignment grouped near the end. The ordering looks deliberate, but nothing in the code explains it, and the designer probably would not keep those trailing lines where they are. I'd rather put the Sort in the block where the designer itself writes the property, right after DataSource. That keeps the sort value and the handler wiring unchanged and only moves where the sort is assigned.

The edge case is timing. The sort now applies before the DataSet is populated and before CurrentChanged fires during binding. The initial current row may therefore differ, and bscAccount_CurrentChanged will see the sorted order from the start. I need to repeat this for every form, including the compound sort on bscScheduleDetail. A test should open each form and check that the lists are ordered by their sort column.